The PIC grid no longer builds against the current DriverPIC library: the card state member it uses for an active board no longer exists under that name. The "Active" column's Oui/Non list also relies on a separate grid-local enum instead of the driver's own card state. The grid needs to compile again and keep showing, colouring and storing the active flag for detected boards.

Today GridPic compares and assigns `DriverPIC.CartePIC.EtatPIC.Active` in two places. In the row fill it writes 1 or 0 into cell 12, and in `OnDetect` it marks a newly detected card before adding it to `_RowsDetect`. `ListActive` builds the value list for the "Active" column from `ActiveGrid.Non` and `ActiveGrid.Oui`. The driver's state enum now names its members `Actif` and `Inactif`, so those references break. The surrounding frmMain code is also being moved onto current names such as `TypePeriph.CBRS232`, `ColKey.Type` and `DriverPIC.TicketPrinter.Aucune`, so this is one part of a wider rename pass.

I want to point the two state references at `EtatPIC.Actif`. For the value list I could keep `ActiveGrid`, but building it from `EtatPIC.Inactif` and `EtatPIC.Actif` ties the displayed Oui/Non text to the driver's own state instead of a parallel enum that can drift. The risk is that the row fill still stores the literal 1 or 0 through `IIf`, and `GestionCouleur` colours on those same two values. So I have to confirm that `CInt(Inactif)` is 0 and `CInt(Actif)` is 1. If they are not, the cells would show raw numbers instead of text, or be coloured wrongly. I also need to check whether `ActiveGrid` is used anywhere else before treating it as unused. A test should detect a card and check that its row shows "oui" with the active colour, and that an inactive card shows "non".